Three multiplayer problems need fixing. First, creating a game with the "open" toggle unticked makes a room that nobody can join, even by name, when it should be hidden from the list but still joinable by name. Second, a bullet that strikes well below an explodable crate still destroys it, as if the blast reached straight up. Third, a player whose ID is higher than the level's number of spawn points cannot be placed on respawn. The tests need to cover all three so they stay fixed.

The room test currently asserts that the room is neither open nor visible, which matches `CreateGame` tying `IsOpen` to the toggle. A closed room cannot be joined at all, so that behaviour contradicts its own comment about joining by name. I want `IsOpen` always true and only `IsVisible` following the toggle. The assertion then becomes open and not visible.

For the bullet, `Physics2D.CircleCastAll(pos, 1, Vector2.up)` is called without a distance. It probably sweeps the circle upward with no limit, so anything above the impact point gets exploded. Passing a distance of 0 limits it to what lies within one unit. The crate test currently fires once at the crate's position, and that would pass either way. I'm adding a local `Miss` helper that waits 0.3 seconds, sends a collision at a chosen point and steps a frame. The first miss lands three units below the crate. Since the sweep goes up, that is exactly the case the old cast got wrong, and the crate must survive. The second miss at the crate's position must destroy it. Each shot needs a fresh bullet, and I'm also guarding `OnCollisionEnter2D` with `isUsed` so one bullet can't apply its hit twice.

For spawning, `MPPhysicsController` indexes `spawnPoints[playerID-1]` directly, so any ID past the array length runs off the end. Taking the index modulo `spawnPoints.Length` wraps late joiners back to the start rather than failing. The new test adds and removes four remote players to push the ID counter up, then instantiates a fighter for a late player. After two seconds, the fighter should be within 0.1 of the first spawn point. Whether the wrap lands exactly on index 0 depends on the host's ID and the level's spawn count, so I need to check that against `MPLevel_1`.